In the metastasis scene, the collagenase intermezzo does nothing when it opens. No collagenases appear, a high micronutrient supply brings no lysine, and the collagen cloth does not show how closed the capillary wall is. Pausing does not reach it either. Every time the intermezzo runs, the log gets "SendMessage … has no receiver" errors for EnableLysin, SetKollagenTuchAlpha and Restart. The intermezzo should play properly. Collagenases should move on the cloth, and lysine should come only at a high supply. The cloth should be as closed as CollagenTuch1 in the main scene, and pause/play should cover the intermezzo. No errors should be logged.

Right now the INTERMEZZO object has a bare "CollagenaseController" child and nothing on it. ControlWanderZelle sends EnableLysin, SetKollagenTuchAlpha and Restart to it, and those messages land nowhere. The existing test even records this by expecting those three receiver errors. IntermezzoTuch is only a MegaModifyObject with no renderer, so it has no material that a fade could be set on. The cause is simple: the controller script that should receive the messages is missing.

I'm writing a CollagenaseController MonoBehaviour with references to a MetastaticPacmanEmmiter for the collagenases, a LysinEmitter and the cloth GameObject. EnableLysin forwards to SetDoSpawnLysin. SetKollagenTuchAlpha sets "_fade" on the cloth material and sets the collagenases' alpha reference. When alpha is below 0.01 that reference is 1, otherwise it is Clamp01(0.5 − alpha), so the collagenases leave where the cloth fades, matching CollagenTuch1. Restart zeroes the current lifetime range so the present collagenases leave at once, then calls SetDoSpawn with the flag. setPause forwards to both emitters. I could build the intermezzo's own emitters by hand in the scene instead, but a receiver for the messages that are already sent means ControlWanderZelle stays untouched.

In the scene builder, the controller needs its own emitter and lysin emitter, each with a separate ParticleBillboards object so the test can count them apart. IntermezzoTuch needs a MeshRenderer so it gets a material. The tests should check three things. At a low supply, collagenase billboards render and lysine billboards do not, and pause sets doPause on both emitters. At a supply of 60, once CollagenTuch1's fade reaches 1, lysine billboards render in the intermezzo and IntermezzoTuch's fade is 1. Both runs must leave Host.errors empty. Sixty frames after RUN_INTERMEZZO is probably enough for particles to spawn.